Tapping Finish at the end of a game, or Submit on the feedback form, freezes the screen until the score or feedback service replies. The screen should stay responsive while the request is in flight. A reply whose body parses to nothing should show up as a missing rank, not as a crash.

The add-score method posts with PostAsync(...).Result and reads the body with ReadAsStringAsync().Result. Both calls block the calling thread, which is probably the UI thread, until the server answers. The feedback service does the same thing. The fix is to await both calls in each service. Wrapping the blocking calls in Task.Run would only shift the thread that waits, and awaiting fits the await calls already made in the view model. A second problem sits next to this: if DeserializeObject returns null, the logging line dereferences data.Message and throws. I'll use null-conditional access there, so the method logs an empty line and returns null. The view model reads reply.Rank, so that needs the same guard.

The tests have to pin down that tapping Finish or Submit returns while the fake sheet is still holding its reply. Then they wait for "Your rank is" or "Thanks". So WaitFor moves into the shared test base, next to a helper that taps while locked on Sheet.